The data context gives two ways to reach the same mobile service client. The mapping helpers (add, remove, delete all, list) reach the store through one of them, and other code probably uses the other. Around the app there are also unclear local names such as test, wh, tagsCount2 and a prompt result called config, plus a public scan listener field with an odd name. A few redundant calls and wrappers add nothing. I want one way in to the client, names that say what they hold, and no change in behaviour, so the code is easier to read and maintain.

Today the mapping helpers reach the store through App.DataContext.DataContextClient.SyncContext.Store. That property is only a getter that returns the private client field. The data context probably also exposes the same client as Client, but I still need to confirm that before I rely on it. I am dropping DataContextClient and pointing AddMapping, the remove helper, DeleteAllMappings and GetMappings at App.DataContext.Client, so only one accessor is left. The SQL text stays exactly as it is, including the EscapeSql calls and the trailing VACUUM, so mapping behaviour should not change. I could keep the old property as an alias, but two names for one client is exactly the confusion I want gone. Every other caller of DataContextClient has to move too, and the build will catch any I miss.

In the same pass I am renaming locals to match what they hold. In the settings class, test and settings become setting, and the test in IsEnabled becomes enabled. The prompt results in the scan page become result, the selected-tag count becomes selectedTagsCount, and wh becomes webhook. The App._attendee listener becomes App.ScanListener, with its comment updated to match. That rename reaches wherever the listener is assigned, which still needs a look. I am also removing calls that do nothing: ToString on what is probably already a string element of parts, a new Action wrapper around a lambda that converts on its own, and a string.Format given no arguments. The console message keeps its existing double space.

None of this should change runtime behaviour, so the main check is that everything compiles. A test should still confirm that mappings can be added, removed case-insensitively by a lower-case label, listed and cleared through the store. It should also confirm that a failed scan still calls the listener with null when one is set.